The public side of the most-viewed blog posts and most-viewed news widgets loads its settings for whichever store scope the admin last chose in configuration, not for the store the visitor is on. Store-specific overrides, such as the widget zone or the number of items, are ignored on the storefront. The storefront should always use the current store's settings.

Right now GetWidgetZones in MostViewedBlogPostsPlugin calls GetActiveStoreScopeConfiguration with _storeService and _workContext to pick the store id for LoadSetting. That helper reports the admin's configuration scope. It is right for the Configure screen but wrong for rendering. When the admin scope is back on all stores (0), a store that overrides WidgetZone still gets the all-stores zone. I want the storefront to key off the store being served, so I resolve IStoreContext from EngineContext the same way _workContext is already resolved, and pass _storeContext.CurrentStore.Id. I leave _workContext and _storeService in place for now; whether anything else still uses them needs a look.

The same fault exists in MostViewedNewsPlugin.GetWidgetZones and in both controllers' PublicInfo actions, so those get the same fix. The Configure actions must keep using the admin scope. Tests should save an override in store 1's scope, reset the scope to 0, then check that GetWidgetZones returns the overridden zone and that PublicInfo honours the overridden TotalItems.